A message's transaction date and time are read from the clock separately, so a message built right around midnight can pair one day's date with the next day's time. Both fields should come from one single moment so they always agree.

At construction time the constructor fills _transDate with DateTime.Now formatted as "MMdd" and then _transTime with a second DateTime.Now formatted as "HHmmss". Those are two separate clock reads. If the clock crosses midnight between them, the date can belong to the old day while the time belongs to the new one, for example 23:59:59's date with 00:00:00's time. The pair then names a moment almost a day before the one at which the message was built. The cause is simply the double read. The fix is to take DateTime.Now once into a local and format both fields from it. The existing behaviour of filling the fields at construction rather than at send time stays as it is, and the comment should say there is a single reading.

The field lengths, types and numbers do not change. A test cannot easily straddle midnight with the real clock. At the least it should check that the date and time strings parse back into one consistent DateTime. If a clock can be injected somewhere in the project, that would pin the midnight case properly, but that probably needs a look first.